Form sections built from annotated classes have three problems. A validation rule whose first parameter is the base section item type is silently ignored, so it never runs. When a value cannot be written back to its property on save, the failure is only logged; the save looks successful and the model keeps its old value. And building a form on the main thread while a dropdown's fetch needs the main thread to finish hangs the app. Rules should run whatever item type they take, bad saves should fail visibly, and such forms should build and get their list later.

The validation lookup matches a method named after the property plus "Validation" with two parameters, one of which must satisfy `IsSubclassOf(typeof(BaseSectionItem))`. `IsSubclassOf` is false for the type itself, so a rule declared as `(BaseSectionItem item, string value)` is never found. When it is invoked, the same test picks which argument gets the item and which gets `si.GetValue()`, so the base type would also get the value instead of the item. I'll use `typeof(BaseSectionItem).IsAssignableFrom(...)` in both places. That covers the base type and every subclass, and the lookup and the call stay consistent.

The save delegate catches any exception, writes it with `Debug.WriteLine`, and carries on. A caller can't tell that nothing was stored. I'll keep the log line and rethrow with a bare `throw;` so the original exception and stack reach whoever calls `Save()`. Callers that counted on a silent save will now see the exception, so that behaviour change should probably be checked where `Save` is used.

`SetListData` calls `FetchTask.Wait()` and then reads `Result` through reflection. If the section is built on the main thread and the fetch awaits `MainThread.InvokeOnMainThreadAsync`, the main thread is blocked waiting on work queued to itself, and nothing progresses. Instead I'll attach a continuation that fills `ListItems` when the task finishes. `OnlyOnRanToCompletion` means a faulted or cancelled fetch leaves the list untouched rather than throwing on `Result`. `ExecuteSynchronously` means a fetch that is already complete still fills the list at once. The cost is that `ListItems` may be empty right after `ToSection()` returns, so anything reading it immediately should probably be reviewed.

Tests should pin all three. A base-typed rule should reject "rain". Putting "80" into the `int?` distance field should make `Save()` throw `ArgumentException` and leave `Distance` null. A form built on the main thread, under a timeout, should eventually show `["Talralin"]`.